Editing a collected product in the temp area does not store its title or attribute text exactly as typed: a value such as G'1 or a'b comes out altered. The collector should keep product text as entered, as the news, video and photo saves should.

Right now the product save runs the posted pre_title and pre_attribute through Fun.replaceSpecial before storing them. Other fields like Downdata and Note are read straight from Fun.getForm, and the keyword only has its line breaks removed. My guess is that replaceSpecial rewrites quotes or special characters into some other form. If the statement builder also escapes apostrophes, the stored value probably ends up double-handled rather than holding the apostrophe once. The same wrapper shows up on the name and description fields of the video and picture saves, so this is one pattern to drop in every place it appears, not a product-only fix.

I'll take the wrapper off and not build a narrower sanitiser. Quoting for SQL should happen once, where the statement is assembled. I still need to check that this save escapes apostrophes in Name and Attribute there. The non-numeric-id-to-0 rule and the "请选择分类" check stay as they are. A test should post G'1 and a'b and expect exactly those values back, alongside the success alert.